The title panel on our dialogs, such as the error box, needs a test proving that its icon is drawn in the upper-left corner, before the title text. Without one, a later change to how the panel paints can move or drop the icon and nothing catches it.

GradientPanel is the title strip of our dialogs and has Icon and Text properties. As I understand it, it paints the icon at the left edge and the text after it. The nearby tests cover the error box and the progress box through their public behaviour, but nothing looks at the panel's painted output. I need a check that holds the icon in the left upper corner. I'd rather check the pixels than read back a layout value, because what matters is what the user sees.

I create a 16×16 bitmap cleared to solid red and turn it into an icon through GetHicon. I put it on a panel 300 by 40 pixels, docked to the top, with Cyrillic text like a real error title. Then I render the panel with DrawToBitmap and assert that pixel (10,10) is exactly red. That point falls inside the icon's square only if the icon starts near the origin, and a gradient is unlikely to be pure red there. Both bitmaps are disposed in using blocks. The icon handle from GetHicon is probably never released, which is acceptable for a test. No production code has to change.